When the headless load-test client runs and exits with code 1, its output gives no hint of how far it got. It does not show whether a session was found, whether the local hero was prepared, whether it was connecting, or whether it reached the game scene. Operators and automated start tests need each step written to the log, so they can see where a run stopped and why.

Right now the load-test run resolves a session token, configures the transport, loads hero storage and ensures a local hero. It then connects, syncs and selects the hero, waits for the game scene, requests the spawn and keeps alive for `settings.DurationSeconds`. It does all of this with no log output. When the token is empty it calls `QuitWithError` and returns with nothing printed, so a run without a session looks the same as one that failed later. I want one `Debug.Log` line, prefixed "[LoadTest]", just before each awaited step. I also want a `Debug.LogError` on the missing-session path that names `SessionTokenArg` and `IdentityFileArg`, so the operator knows which argument to supply. The connect line carries `settings.Address` and `settings.Port`, so a wrong target shows up right away. A line before the step, not after it, means the last line in the log marks the step that hung or failed. I will add matching "[Startup]" lines on the installer side.

A start test should run the client twice. The first run has no token, and the test asserts "[LoadTest] No session" and exit code 1. The second run has a token and a free port, and the test asserts "[LoadTest] Preparing the local hero", "[LoadTest] Connecting to 127.0.0.1:{port}" and exit code 1. That second check assumes the default address is 127.0.0.1, which I still need to confirm.